Three test classes each carry their own copy of the same setup that takes a fresh device to ThemeScene. That setup starts the session, saves the story, welcome and daily-bonus prefs, loads INITSCENE, waits for MainSystem, loads the profile and then ThemeScene. Each class also has its own copy of the "is this object on screen" check. The copies can drift apart, and any new test class would have to paste them in again. I want one shared way to reach ThemeScene with given prefs, and one shared on-screen check, so every suite behaves the same.

Right now EconomyTests, GameSceneTests and GameEndTests each open with a private helper that does the same steps. It calls Play.Start and sets STILLCUT and WelcomePopup to 1. It writes daily_reward_date as tomorrow's UTC binary. It runs the caller's prefs callback and saves. Then it loads INITSCENE, waits up to 5 seconds for MonoSingleton<MainSystem>.inst_noneCreate, calls DataLoadInit and loads ThemeScene, waiting up to 2 seconds for the level name. Each of the three classes also has a private Shown that walks from the found object up through its parents and returns false on the first inactive one. The copies do the same steps, apart from GameEndTests, which sets iLevel and the TUTO_1..6 flags before the callback.

The fix is to move both into the shared Play helper class, since the tests already lean on Play.Find, Play.Until, Play.Do and Play.Wait. Play.Shown works exactly like the old copies, so every assertion just switches to the qualified name. Play.ToThemeScene takes the prefs action and optional saved data, and returns the data string, which EconomyTests needs for its reload-from-save case in the noad test. Inside Play I can't rely on each test class's Ms shortcut. So I reach MainSystem through MonoSingleton<MainSystem>.inst. I also qualify Xunit.Assert, in case Play doesn't import Xunit.

I considered adding a per-class hook for GameEndTests's extra prefs. I chose not to. That class can pass a lambda that sets iLevel and the tutorial flags and then calls its own prefs. This keeps the order it has today: its fixed prefs first, then the caller's overrides, all before the save. GameSceneTests ignores the returned data, which is fine.

I'm also adding a `seen` flag, true by default, that controls whether the welcome popup and the daily bonus get suppressed. STILLCUT always gets set. The three current callers all want them suppressed, so with the default their behaviour is unchanged. Other suites probably want to exercise the welcome or daily-reward popups on a device that hasn't dismissed them. Those suites would otherwise need a second copy of the routine. The catch is that the callback runs after these defaults, so a test can still override any one of them.

A few edge cases carry over unchanged. Shown returns false when Find returns null, because the loop never runs and the final check fails. The timeouts stay at 5 and 2 seconds. The 1.5-second settle wait after arrival stays in each caller, not in the shared routine, because callers do different things next. After the move, each test file's DateTime and MonoSingleton usage may be unused. I need to check each file's usings and helpers, such as Ms, so I don't leave dead references or warnings. GameEndTests's Click stays local because it returns void, unlike EconomyTests's version.

The existing suites are the test. Every Fact in the three classes should behave the same after switching to the shared helpers. The key ones are the noad case, which reloads ThemeScene with the returned data and expects the package to stay hidden, and the GameEnd flows, which depend on iLevel being set before the save. If someone later uses seen = false, a test should show the welcome popup appearing on arrival. For now the defaults must reproduce the old setup exactly.